In the Codex OAuth usage parser, the local that holds the account id read from the usage reply is named `requestedAccountId`. It is really the id the server sent back, not one we asked for. The misleading name makes the account-mismatch check harder to read and review. Please rename it so it says what it holds, with no change in behavior.

Right now the parser checks `root` for an account id, first as `account_id` and then as `accountId`. If one is present, it compares that value ordinally with `expectedUpstreamAccountId`. On a mismatch it throws "Codex OAuth returned usage for a different account." The variable that receives the value is called `requestedAccountId`. That suggests the id we requested, when it is actually the id the reply claims. Next to `expectedUpstreamAccountId`, a reader could easily take the two sides of the comparison to be backwards. I'll rename it `replyAccountId`, because it holds what the reply says.

This is a pure rename. Both `TryGetString` calls and the `string.Equals` comparison use the new name. The snake/camel fallback stays as it is, and so does the rule that a reply without an id is accepted. The ordinal comparison and the exception text don't change either. The local isn't visible outside this method, so nothing else needs updating. A similar rename in the runtime content updater makes the same kind of clarity fix. Existing tests should pass unchanged. They should already cover a matching id, a mismatched id that throws, the camelCase key, and a reply with no id at all.